The point-of-sale app logic no longer matches the shared model it is built against. The model's names for discount types, sale item discount kinds, sale item settings, product settings and the per-item X-for-Y counter differ from the ones the app code uses, so the discount processors and the item discount screen no longer build. Bring the app code in line with the model's current naming. Behaviour must stay as it is: X-for-Y groups rebuild cleanly on each run, discounts do not stack, and rounding leftovers still land on the last discounted item.

Right now the X-for-Y processor keeps only the discounts whose type is `DiscountType.AnyXForY`. Before it rebuilds groups, it clears every sale item that holds a `ProductDiscountType.Promotion` discount, or a `Custom` discount with a zero amount. It resets each of those to `Custom` with zero and sets `DiscountedXForYQuantity` back to zero. It then walks the items, skips any whose counted quantity already equals its quantity, and hands out per-unit discounts as `Promotion`. It bumps the counter each time. The rounding remainder goes onto the last used item, but only when it is above `.01m`.

The model now uses different names for the same ideas. The AnyFor discount type is `DiscountType.AnyForPrice`. An item's X-for-Y discount kind is `ProductDiscountType.IsAnyXForYDiscount`. The per-item counter is `XForYCount`. The sibling AnyFor processor also treats `Percent` as the "no discount" state when it wipes cloned items, so `Percent` with a zero amount takes over the role that `Custom` with zero had here. Every reference in this file has to follow. I am not touching the logic: the grouping, the rounding and the remainder threshold all stay as they are.

I could add aliases or extension shims so the old names keep compiling. That would hide the mismatch, though, and leave two vocabularies for the same enum values. Using the model's names directly is simpler and keeps this processor consistent with the AnyFor processor, which has to change in the same way anyway.

One subtle point is the clearing filter. With the new names, any item holding a `Percent` discount of zero is picked up and reset to `Percent` zero. That is the same sweep the old code did with `Custom` zero: a no-op for an undiscounted item. Items holding a real percent or dollar discount are still left alone, because of the kind and zero-amount checks. I need to make sure the reset value and the filter value are the same kind. If they differed, a rerun would miss items it had itself reset. The counter is compared with `==` in the skip check and with `>=` when an item is removed from the working list. Both must use `XForYCount`, so a partly grouped item keeps taking part and a fully grouped one drops out.

Other places need the same treatment. The AnyFor processor's type filter, its `HasFlag` check and its clone reset all change. The item discount screen moves from `Amount` to `Dollar`, from `NoSaleDiscount` to `IgnoreSaleDiscount`, and from `GiftCardProduct` to `GiftVoucher`. The add-product flow switches to the model's parameter and business-setting names. Anything else that still refers to the old names, including serialisation or persisted values, probably needs a look so saved sales still map to the right kinds.

Tests should pin down a few things. Running the processor twice on the same sale gives the same discounts, not stacked ones. An item with quantity greater than one is spread across groups, with `XForYCount` counting up to its quantity. An item that already has a nonzero percent discount is not cleared. A remainder above one cent is added to the last used item's discount, and one at or below a cent is ignored.